The CellResult class in FormulaResults exposes members with meaningless names: string_0, nullable_0, method_0, method_2, method_6, method_8 and method_9. The constructor's boolean parameter is called dataUpdated, which does not say what it means. Callers in formula evaluation, clipboard formatting, reference resolution and the tests are hard to read and easy to get wrong. Give the public members descriptive names that state their meaning, keeping behaviour exactly the same.

Today CellResult keeps its text in string_0 and a cache key in nullable_0. A private flag, set from the constructor's dataUpdated argument, is returned by two separate methods, method_0 and method_6. method_2 returns isSingleCell, and method_8 and method_9 set Columns and Rows. Judging by the callers, the flag is true when the cell holds an error or a reference. Reference resolution passes true when it builds results from a resolved reference. The evaluator's temp-cell path checks the flag before returning "#REF!" or "#VALUE!". The clipboard code shows an address instead of the cell text when the flag is set and the result is not a single cell. So I will name the flag isErrorOrReference, in both the field and the constructor parameter. Because method_0 and method_6 are identical, I will merge them into one IsErrorOrReference() method rather than keep two names for the same check. The other members get plain names: Text, CacheKey, IsSingleCell, SetColumns and SetRows.

Every caller has to move with this. The evaluator, the clipboard tools and the resolver, which passes the flag by the named argument dataUpdated, all need updating, and the test that reads string_0 has to read Text. Behaviour must not change. ToString still returns the text. The existing test that resolves a workbook-level name and checks the text "0.5" should keep passing once it uses Text.